The application is meant to run under Mono, where there is no kernel32, so every call that reads or writes settings in private INI files through WritePrivateProfileString or GetPrivateProfileString fails at runtime. Settings cannot be loaded or saved, and the program is not usable off Windows. These two calls should behave as they do on Windows on every platform. That covers section and key lookup, defaults for missing entries, deleting keys and sections, and returned lengths. Existing callers should keep working without edits.

Right now both functions are Declare statements bound to kernel32's ANSI entry points, WritePrivateProfileStringA and GetPrivateProfileStringA. On Windows they work. Under Mono the library cannot be resolved, so the first settings read or write throws. Two other files in this port are doing the same kind of work: user32/gdi32 calls in the tooltip, and GetUserName/GetComputerName in the user log, are becoming managed functions with the old names. I'll follow that pattern here so the call sites stay as they are.

One option is to keep the Declares and branch on the platform. That leaves two code paths with behaviour that can drift apart, and the INI format is simple enough to handle directly. So I'll make each one an ordinary Function with the same parameter list, and add two private helpers. FindIniSection returns the line range of a section: the line after the header up to the next line that starts with "[". FindIniKey finds a "key=" line in that range and returns its index and its value. Names are compared with OrdinalIgnoreCase after trimming, as Windows does. Lines whose first non-blank character is ";" are skipped as comments. Values are trimmed, and one pair of matching double or single quotes is removed. For file I/O I'll use code page 28591. INI files are ANSI, and Latin-1 maps every byte to one character and back, so bytes above 127 survive a read-modify-write unchanged.

For the read, the starting value is lpDefault, with Nothing treated as empty and trailing spaces trimmed. If the file exists and both the section and the key are found, the stored value replaces it. Any I/O exception just leaves the default in place. The result is cut to nSize - 1 characters, with Math.Max guarding nSize of 0 or less. It is written into the caller's buffer after clearing it, and its length is returned. The buffer is used through Length and Append, so it is probably a StringBuilder at the call sites. One thing I am not reproducing is the Windows mode where a Nothing key lists every key in the section. Here a Nothing key matches only an empty key name, so callers still need a look to confirm none rely on the listing.

For the write, the file is loaded if it exists. When the section is missing and the request is a deletion (Nothing key or Nothing value), there is nothing to do, so it returns 1 without writing. Otherwise a header is appended and the range starts empty. A Nothing key removes the whole section, header included. A Nothing value removes the key line. An existing key keeps its original spelling and gets the new value. A new key goes before any trailing blank lines of the section, so the spacing between sections is kept. Any exception returns 0; success returns 1.

WriteProfileString, which targets win.ini, stays a kernel32 Declare. I should check whether anything on the Mono path still calls it.

Tests should cover a missing file (default returned, trailing spaces cut), case-insensitive section and key matching, skipped comment lines, quote stripping, and truncation at nSize - 1, including nSize of 0. They should round-trip a key write and read, and check that deleting a key and deleting a section leave the neighbouring sections intact. They should confirm that deleting from a missing section does not create the file, that new keys go in before blank separator lines, and that a byte above 127 is preserved.